The game code no longer matches its own enums. Match type, stats type and session type checks here, and similar checks elsewhere, use member names that the current enum definitions apparently lack, so the project probably does not build. The checks should use the names the enums actually define, so the game compiles again and the lobby, player-count and quit logic behave as intended.

Several comparisons in this file use enum members that look out of step with the rest of the code. The lobby team-mode test checks for MatchType.Rebuttle alongside EliminationMatch. The local-game player count keys off StatsType.Profile. The session checks, in the player setup and in the A-button quit path that calls QuitGame(false), use SessionType.singleDevice. Other files show the same kind of drift: FreeForAll, Default, Competitive, OfflineGame, Player.Team.Unassigned, Globals.Teams.None and GameLeaderInfo.Name. I take the members those files move to as the real ones: DeathMatch, Ranked, LocalGame, Player.Team.None and GLI_Name. The guest error text pairs "Deathmatch or Elimination", which supports DeathMatch as the partner of EliminationMatch in the team-mode condition.

I am renaming the references, not adding aliases to the enums. Aliases would keep two names for one concept and risk the same drift again. The mapping for this file is Rebuttle to DeathMatch, Profile to Ranked, and singleDevice to local. Before I commit, I want to check that Ranked is really the right meaning for the eight-player local branch, since the old name was Profile. I also need to search the project for any other use of the old names. A test should pin down four things: the build succeeds; teamMode is true for DeathMatch with two local gamers; the local game gets 8 players under Ranked; and a local session quits on A.